Several drafting commands misbehave. AlterRenameBlock crashes when the user cancels a prompt. It resets attribute values such as a door number to the definition defaults, and it strips every underscore from names, so A_B becomes AB. With "是", MirrorExcludeText2 fails when the selection contains plain text, and with two blocks selected it makes clashing names. FloorHeightTable accepts empty input and stops on texts sharing a row or on non-numeric labels. MirrorExcludeText picks up loose text and misses TCH text inside nested blocks. Each command should handle these cases correctly.

AlterRenameBlock reads a keyword with GetKeywords and uses `prt.StringResult` without checking the status, so a cancel falls through. The same happens when the "I" branch takes a null block name from GetPromptString and passes it to `blt.Has`. Both need an early return. When the replacement block's attributes are rebuilt, each AttributeReference takes `ad.TextString` from the definition, so the user's values are lost. I will collect Tag to TextString from the original `br.AttributeCollection` before anything changes, and reuse a value whenever the new definition has a matching tag. Tags the old block lacked keep the definition default. The suffix logic calls `Replace("_", "")` on the base name, which breaks names with inner underscores. Trimming only trailing underscores keeps A_B intact, and it should then produce A_B_1.

In MirrorExcludeText2 the "是" path casts `enth.Clone()` to BlockReference and then reads `brclone.Name`. For a DBText that cast gives null. So the keep-block path should apply only when `enth is BlockReference`. Everything else goes to the existing else branch, which already clones, mirrors and adds a generic Entity. Inside the loop, every selected block currently renames `addbtrmir` and calls AddBlockTableRecord again. I will treat `addofBlockRefIDmir.IsNull` as "first block": only then compute the name and add the record, so later blocks mirror into the same new block. The numeric-suffix loop can still land on a name that already exists, so I add a loop that keeps incrementing while `bt.Has` holds. A drawing that already has DOOR1 should then get DOOR2.

FloorHeightTable's regex `^(-?[0-9]*[.]*[0-9]{0,3})$` matches the empty string and runs of dots. A lookahead that requires a digit, with an optional single dot before it, rejects those and still accepts "3", "3.6" and ".5". The dictionary keyed by Y uses `Add`, so two texts on one row throw. Non-numeric labels also enter it and can become the minimum-Y reference. I will filter with the regex, assign by indexer, and return when nothing is left. The running total `Rstheight + ChangeHeightValue` depends on enumeration order, not position. Computing each value as the base plus the row's index among the sorted Y keys times the step makes it follow rows bottom to top. Texts on the same row then get the same value. Sorting the keys once per text is quadratic, but these selections are small.

The selection near the block-reference ID gathering accepts anything. Probably this is MirrorExcludeText, since it should ignore loose text. A SelectionFilter on DxfCode.Start "INSERT" limits it to block references and leaves the later code unchanged.

For TCH text, BlockRecursion ignores what nested calls return, so a block whose TCH text sits one level down never sets `flag`. When it does explode, it puts everything into the output collection without going deeper. I will set the flag from the recursive result and explode into a temporary collection. Each nested BlockReference gets recursed into; when that returns false, or the item is not a block, the item is added as is. ElseHandle only enters its text branch for DBText, so I widen that test to also match objects whose DxfName is "TCH_TEXT". I still need to check what the inner branches do for such an entity.

Tests should cover: cancelling at the keyword prompt and at the name prompt; an attribute value like NO="M2" surviving a rename; A_B becoming A_B_1; MirrorExcludeText2 with only text selected; two blocks mirroring into one DOOR2 with all their entities; MirrorExcludeText ignoring selected text; and FloorHeightTable rejecting empty input with "必须输入纯数字".